The comments above several tests in the minigames test class begin with short labels such as "N1:", "N1 streaming:", "N2 spawning:", "N3:" and "M4, N:". These labels mean nothing to someone reading the tests. Nothing in the file explains them, and they look like leftover tracking markers. They make the comments harder to read and will go stale. The comments should open directly with the behaviour each test checks, with sub-topics like streaming, difficulty and spawning kept as plain words. The test names, the test code and the rest of each comment should stay as they are.

Each test in this class has a comment that describes the behaviour it pins down. For the egg run, that covers the lane change on a drag to the right, the coins, and the wall ending the run. For the catapult it covers the angle and power taps, the launch, fuel and birds. There are also comments for the daily cap and for quitting back to the book. Most of these comments start with a code: "N1:" for the egg run, "N2:" for the catapult, "N3:" for the daily cap, and "M4, N:" for the quit test. Some add a word after the code, as in "N1 streaming:", "N1 difficulty:" and "N2 spawning:". The codes probably pointed at a requirements list kept somewhere else. Nothing in these lines defines them, so a reader has to guess what they mean.

The fix is to delete the codes and keep the prose. Where a code stood alone, the sentence starts with the description itself, so "N1: a drag to the right..." becomes "A drag to the right...", with the first letter now a capital. Where a code carried a sub-topic, I keep that word as the opening label, so the comments read "Streaming:", "Difficulty:" and "Spawning:". That word still tells the reader which aspect of the minigame the test covers, and the grouping is already clear from the test names and from the order of the tests. I thought about the other route of defining the codes in a header comment. That would keep references that nothing else in the file uses and that would go out of date, so I'm not doing it.

The rest of each comment must stay word for word. That includes the second and later lines, such as the ones about the restart reloading the scene and about the held corner button burning fuel. Only the opening words of the first line change. No test code, attribute or method name changes, so the tests should behave exactly as before. The section divider "---- leaving a minigame ----" has no code and stays as it is. I should search the whole file for any other comment that starts with one of these codes, and probably check the other test files in the project for the same habit, so the style stays consistent.

The capital letter matters because the code used to carry the start of the sentence. Without it, each comment now begins its own sentence. A comment that keeps a topic word keeps its lowercase continuation after the colon, as in "Streaming: entering a generated part...", which matches how it read before.

This is a comment-only change, so no new test is needed. The check is that the project still compiles and the existing tests pass unchanged. That confirms no code was touched by accident while editing the comments.